Deep-copying a multi-dimensional array, such as a StringBuilder[,], fails today. The array branch of the cloner only reads and writes elements by one flat index. Rectangular arrays of any rank, including non-zero lower bounds, should be deep-copied element by element, the same way one-dimensional arrays already are.

Right now the array branch clones the array, records the copy in copies under its id, and then loops i from 0 to array.Length. It calls array.GetValue(i) and arrayCopy.SetValue(..., i) with a single integer. That overload only works for one-dimensional arrays. For a rank-2 array, the runtime probably throws because the index count doesn't match the rank. It would also ignore lower bounds on any array not based at zero. The shallow Clone keeps the shape, so only the element walk is wrong.

I'll keep the single running counter i and turn it into one index per dimension on each pass. I fill an int[Rank] from the last dimension to the first, taking what is left of i modulo each GetLength, dividing it by that GetLength before the next dimension, and adding GetLowerBound. I prefer this over nested loops or a recursive walk because it handles any rank with one flat loop. I reuse the same indices array for GetValue and SetValue. The last dimension varies fastest, which matches row-major order, though the order doesn't really matter for correctness. Empty arrays never enter the loop, so the existing empty-array test still applies. The new test deep-copies a 2×2 StringBuilder[,] that contains a null, and checks it with Differ. That pins down both the multi-index path and null elements.